Several scripts carry needless noise: explicit casts that the compiler already handles, a Vector3 built where a Vector2 is stored, and a boolean copied into a temporary and compared to true. This hides intent. Tidy it up while keeping behaviour exactly the same.

In ControleHospital.pedirAmbulancia, each hospital's result goes into a local, gets compared with true, and the local is returned. Calling Hospital.pedirAmbulancia directly in the condition and returning true says the same thing. The first hospital that accepts still wins, and false still comes only after every hospital declines. The nearest-corner calculation wraps each half in an (int) cast. The comment says the index is halved, with (7, 4) giving (3, 2), which only works with whole-number division. So x and y are probably ints and the casts do nothing. I still need to confirm their declared type first. If they were floats, dropping the cast would let fractional corners through.

The same cleanup applies elsewhere. In ControleFolheto, pontoSelecionadoMatriz should be built directly as a Vector2 instead of a Vector3 that gets converted. In TouchCamera, the (Vector3) casts before TransformDirection can go, because a Vector2 converts implicitly with z set to 0. A test should check that odd indices still map to the lower corner and that pedirAmbulancia stops at the first hospital that accepts.